Several DAL classes each build the screen's connection key from evUsrId, evMnuId and evDateTime inline, and each has its own copy of the "rows as DataSet XML or 0" helper. These copies can drift apart. Each class should build the key and return result rows in one consistent way, so that every DAL writes inside the screen's transaction.

In DAL_TaskEntity, strUnqID is built inline by concatenating objBSyGen.FnRtnEntColValue for evUsrId, evMnuId and evDateTime. DAL_TaskBrLink and DAL_BrTaskPrmLink do the same thing. DAL_GLHeadCode already has a private FnUnqID and FnRtnRows. DAL_MiscTrans and DAL_BrTaskPrmLink carry their own FnRtnRows, and DAL_TaskBrLink calls something named FnRtnRow. I am moving FnUnqID and FnRtnRows into one Friend module that all the DAL classes share. I prefer that to a base class because these classes are independent and a module needs no change to their inheritance.

The private copies must go, or they shadow or collide with the module members. Where objBSyGen no longer has any use, the field and the WELNONOGEN import go as well. In this class objBSyGen is still used for evOprtnTag, so it stays. DAL_TaskBrLink's FnRtnRow calls switch to FnRtnRows. I still need to check that FnRtnRow behaved the same way, including the "0" result on an empty first table. A test should confirm that the key string is unchanged, in the order usr, mnu, datetime, and that the row results are the same for empty and non-empty sets.